Several UI windows use meaningless local names like obj3, obj1, text2, text3 and flag1. In the soldier control window, the currency bar setup is hard to read because of this. These locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the JL_SoldierControl setup, a list of currency data is built for Gold, Diamond and SoilderExp. Then a GameObject is instantiated from original, parented to base.transform without keeping world position, and its CurrencyLayer is updated with text 48414 and that list. The instance sits in a local named obj3, which says nothing about what it is. It is the currency bar, so I am calling it currency. That matches the same setup in JL_UITrain, which gets the same rename from obj1.

This is a pure rename inside one method. The SetParent arguments, the UpdateData call with its trailing null, and the text id all stay as they are. I still need to check that no other local called currency already exists in that method's scope, because that would clash or shadow it. Behaviour is unchanged, so no new test is needed. Opening the window should still show the currency bar.